Transfer documents can have their lines allocated by hand, through the same available-quantity and allocation calls that adjustments use. Nothing currently checks that this path works end to end for transfers. A transfer line needs to show the stock available in its source storage area. It needs to accept a manual allocation and keep it. When the transfer is posted, the allocated quantity must leave the source area, and nothing should arrive in the destination area until the line has been allocated in. A regression here would silently corrupt stock balances, so the behaviour should be pinned down by a test.

The existing business tests cover adjustments being saved, allocated from stock and listed. They do not cover a transfer whose line is allocated manually rather than automatically. The call sequence is InvTransferLogic.SaveInvTransfer, then InvItemAllocLogic.GetAvailableQty and SaveAllocQty with document type 201 and the transfer line id, and UpdateInventory with document type 201 and the transfer id. That is a separate route through the allocation logic from the adjustment one, and a break there would go unnoticed. I am adding coverage for it, not changing behaviour. If the test fails, that points at the production code and needs investigating there.

For the setup I reuse the Stock helper for item "B51T". I add a second storage area, a dock, in the same hall, and save a transfer with isAuto "N" from the existing area to the dock for 6 units. Making the transfer non-automatic means allocation has to happen by hand. Having two storage areas lets the test tell "issued out" apart from "received in". I read the saved line id back through GetInvTransferById rather than guessing it.

I make several assertions. Before allocating, GetAvailableQty on the source area should report 30 available and 0 allocated. I compare both values in one array so that a failure shows them together. Next I set AllocatedQty to 6 and save it. A second query, with the lot filter passed as null instead of "L7", should still report 6 allocated. This checks that the saved allocation is found without an exact lot match. Finally UpdateInventory should return true.

The most important point is what posting does to the balances. After UpdateInventory, the balance summary for the shop and item should contain exactly one row, with 24. A result of 30, or an extra row for the dock, would mean the stock was not issued out, or that it was received in too early. Receiving into the dock probably belongs to the separate transfer-in allocation step, AllocateTransferIn. I note that in a comment so a later reader does not "fix" the missing dock row. Comparing the whole BalanceQty array against a single value pins the row count and the quantity together.